Downloads misbehave in three ways. Asking for the raw response stream, not a memory copy, returns a stream that is already unusable. Files whose server sends no content length save nothing. And when a partial file over the size threshold exists, the resume retry can repeat forever even when no new bytes arrive. Streamed requests should work, length-less responses should download fully, and resumes should retry only while they make progress.

In the method that returns a Stream, the WebResponse sits in a using block. When copySteamToMemory is false, the stream from GetResponseStream is returned from inside that block, so the response is disposed on the way out and the caller gets a closed stream. I can't keep the using block, and I don't want to leak the response in the other paths: the null-stream case, the memory-copy path and exceptions. So I track whether the stream was handed over and close the response in a finally only when it was not. After that the caller owns the stream and must close it, which I note in a comment. The callers of the streaming path probably need a look to confirm they do.

In HttpFileDownload the loop condition is num3 < contentLength. When the server reports no length, contentLength is negative, so the body never runs and nothing is written. I let the loop run when contentLength is negative and break once a read stops producing data. The existing else branch keeps handling a short read when the length is known. The resume retry re-enters HttpFileDownload whenever the partial file is over 1048576 bytes, passing its length as the offset. If an attempt adds nothing, this recurses forever. I add the condition that the file has grown past offset. Tests should cover three things: the handed-over stream stays readable, a response with no length downloads to the end, and a resume that makes no progress stops retrying.